The device-offline watcher's names misdescribe what they are. The object used only as a lock around the offline flag is called `m_objDeviceOfflinePointer`, as if it were a pointer. The method that reports whether the device went offline is misspelled as `IsDeviceOffineLine`. Both make the class harder to read and to search, and the misspelled method name spreads to every caller. I want these names to say plainly what they are, with the method's name spelled correctly. The offline flag, its locking and the callback order must not change in any way.

Today `m_bDeviceOffline` is guarded by `m_objDeviceOfflinePointer`, a plain object created in the constructor. Every read and write takes that lock: `IsDeviceOffineLine`, `Clear`, `__SetDeviceOfflineStatus` and `__GetDeviceOfflineStatus`. The summary comment already calls this object a lock. Only its name says "pointer", which suggests native memory that the object does not hold. The public query name is a typo.

I'll rename the field to `m_objDeviceOfflineLock` and the method to `IsDeviceOffline`, and change nothing else. I did think about changing the lock to a volatile field or Interlocked, since the lock only protects a single bool. I'll leave it alone: that would change the concurrency behaviour, and this is meant to be a rename only. I also won't keep the old method as a forwarding alias. The class is internal, so every caller is inside this assembly and can be updated at the same time. That means searching the whole project for `IsDeviceOffineLine`, probably in the device or stream code that checks for offline before doing I/O, and fixing each hit so the build passes. The comment in the offline callback path also names the method. It explains that the flag is set before the callbacks run, so a callback that checks the flag sees true. It has to use the new name, or it will point readers at a method that no longer exists.

`IsDeviceOffline` and `__GetDeviceOfflineStatus` now do the same thing. Merging them is a separate cleanup, so I'm keeping both. For tests, the main check is that the project compiles with no reference to the old name left. A behavioural test should pin down two things. When the offline event fires, `IsDeviceOffline` already returns true inside a registered callback. After `Clear` is called, it returns false again.